The supply Excel page still has a group-total cell template for "in transit to client", plus using directives for supply-product, barcode-history, flyout and toolkit namespaces that the page no longer needs. This column should go, and the code-behind should import only what it actually uses.

The code-behind for SupplyExcelPage builds group-total cell templates through CreateGroupTotalCellTemplate. Each template binds to Group.<name>, so the name passed must be a real property on the group. InWayToClientCellTemplate binds to "InWayToClientText", and that column is being dropped from the page. I will delete that property and keep SupplyCostTotalCellTemplate and InWayFromClientCellTemplate as they are. The file also imports SytaBex.Application.Contracts.SupplyProductTable, SelmeBex.Services.SupplyProductTable, the BarcodeHistory service and view-model namespaces, SelmeBex.Views.Flyouts and CommunityToolkit.WinUI.Controls. I am trimming the usings down to the DataTable view models and SelmeBex.Services.

The XAML still needs checking. Any column that uses InWayToClientCellTemplate would break the x:Bind compilation or throw at load. Before removing each using, I also need to confirm that no remaining code in the file still uses a type from that namespace. A build is the main check. A useful test is to load the page, confirm that the remaining total columns render, and confirm that nothing refers to the removed column.